Two Game Center stat problems need fixing. First, a cheat-mode win at difficulty 0 is never recorded as a cheat rating, so the rating still reads as -1 afterwards. This applies both per cheat type and per cheat type plus disease. Second, incremental achievement progress sent to Game Center reflects only the latest increment as a fraction, not the accumulated total as a percentage. Both should report what the player has actually achieved.

For cheat ratings, both the "CheatRating_" key and the per-disease key are updated only when difficulty exceeds GetIntStat(key), which falls back to 0. A first win at difficulty 0 therefore fails the strict comparison and nothing is stored, and later reads that expect -1 for "never won" keep returning -1. Passing -1 as the default in both comparisons lets difficulty 0 count as an improvement. I'm keeping the strict greater-than so ties don't rewrite the value. I don't switch to >= because that would only fix the unset case while rewriting equal ratings every time.

In IncrementAchievementStat, the stored total accumulates correctly, but NotifyGamecenterAchievement receives amount/target. For amount 2 and target 10 that is 0.2, even if the total is now 8. The value is also on a 0–1 scale, while SetAchievement sends 100 for a full award. I'll report GetIntStat(statName)*100f/target, reading the stat back after it has been stored. The target > 0 guard stays, so there is still no division by zero. Overshooting the target can produce values above 100; whether to clamp probably needs a look at how Game Center treats that.

Tests should cover three things. A first difficulty-0 cheat win should store 0 for both keys. Two increments of 2 toward a target of 10 should report 40. A target of 0 should report nothing.